The code that reads a saved database connection spells its registry value names differently from the code that writes them. Here the password is read as "passWord" while the connection form uses "password". One spelling is wanted per value, so the settings stay consistent and easy to search.

This class reads the stored password twice under database\ plus connectionName, both times as "passWord". The first read goes through encrypter.Decrypt. The second is the plain-text branch, which, per its comment, encrypts the values afterwards and sets the flag to "1". The connection form reads the same value as "password", and it is also moving toward one casing for "userName" and "useNTVerification". Windows registry value names are normally case-insensitive, so this is probably about consistency. It could matter in practice if WindowsRegister or any other layer compares names by exact string. I still need to check that.

I am changing the name in both branches, not just one. Otherwise the encrypted and plain paths would disagree with each other. The write that stores the encrypted value, and any other readers or writers of these names, probably need the same spelling. I will check them too. A test should store a value named "password" and read it back with the flag in both states. It should also confirm that strPassWord is filled, and that a failed decrypt still leaves the field null.